Selecting a contact in the tree should show that contact's company, address, city and country, and selecting a different contact should show its details. Currently selection fails when there is only one contact. The form also needs a working "Encerrar" button that closes the window.

In tvData_AfterSelect, a level-1 node is expanded and ExibeRegistros is then called with the node's text as the search value. The sort key, however, comes from tvDados.Nodes(0).Nodes(1).Tag, meaning the second contact under the root, whatever node was actually picked. Every contact node probably carries the same "ContactName" tag, so this mostly works. But when the root has only one child, index 1 does not exist and the lookup throws. The fix is to take the key from e.Node.Tag, the node just selected. That way the key and the text always come from the same node, and the fixed index goes away.

Selecting the root or a phone node should still show nothing, because the Level = 1 check stays as it is. Separately, btnEncerrar needs a Click handler that calls Me.Close(). Tests should pin down several cases. Two different contacts in turn each fill in their own four fields and leave no message box. The root and phone nodes leave the fields empty. A database with a single customer works. Clicking Encerrar disposes the form.